If a story event is still waiting to play when the player leaves a floor, it is lost or stuck. Here the Peddler's conversation is queued behind the Beggar's, and the player walks out through the door. Instead it should play on the next floor, once that floor's Dialogue Manager switches on. Later events should then play normally. Waiting events must not be dropped when the floor changes.

In the test scene setup, the Dialogue Manager object starts off and carries the DialogueSystemController, the NGUI dialogue UI and the EventDispatcher. Its only wiring is portraitName. DiabloScene switches it on through dmObj. A pending event seems to belong to the dispatcher of the floor it was triggered on. When that floor is left, the event probably goes nowhere. The dispatcher likely needs a reference to its dialogue manager, so it can start the waiting conversation once it is enabled again on the next floor. So I set dialogueManager=. on the EventDispatcher in the scene description. The dispatcher-side handling of the carried-over event still needs a look in the EventDispatcher code itself.

The test should pin the whole path. Click the Beggar, let it play for a while, then click the Peddler so its event waits. Open the exit grid and give one key, then leave through GameData.curPortal. Check that curLvlPoint is 2 and the speaker shows 货郎. Answer with response1 and check the prop count rises by one. Last, a fresh Beggar on the new floor must still show 老乞丐, so the carried event does not block later ones.